Higher bounciness on the hover bounce currently makes the effect less bouncy, and zero bounciness never settles. Bounciness 0 should ease to the target without overshooting, larger values should overshoot more, and every setting should come to rest on the target.

Each frame the velocity is multiplied by a damping factor, 1 - bounciness * 0.5, raised to unscaledDeltaTime * 60. At bounciness 0 that factor is 1, so nothing damps the spring and it can oscillate without settling. At 1 the factor drops to 0.5, so the value most users would pick for "very bouncy" is actually the most damped. The direction is simply backwards. Mapping bounciness linearly to 0.5 + bounciness * 0.4 fixes the direction: 0 keeps 50% of velocity per 60 Hz frame, 1 keeps 90%, and the default 0.3 keeps 62%. Every setting now loses some velocity each frame, so none oscillates forever. I keep the frame-rate-independent exponent, update the 30 fps example to 0.62² ≈ 0.38, and rewrite the explanatory comment.

A test should sweep bounciness 0, 0.3 and 1 with time scale at zero. For each value it records the peak scale on enter, then checks that the scale lands exactly on 1.08 and returns to one after exit. The peaks should show no overshoot at 0, a clear overshoot at 0.3, and a larger one at 1. Whether 50% damping alone prevents overshoot depends on the speed value, so I need to confirm that against the default.